The rule tests do not cover two behaviours. One is that a live-table update fills the player rows; the other is that pressing Bet while no user is logged in leaves the bet owner empty. Both are wanted so that regressions in these paths get caught.

In the first rule test, the board enters the betting phase and the test checks only that PlayersHeader reads "0 Players" with a zero total. Nothing feeds it live table data. I want to call board.UpdateLiveTable with a one-entry JSON array: id "c", betAmount 5. Then I check that Player0 shows the padded "c:" row with 5, and that Player1 stays empty. That confirms a single player fills exactly one row and the unused row is cleared. I am keeping the header assertion as it is.

In the later test, UserEmail ends up empty after the wait. That is a natural point to click BetButton and assert that BetUser is still "". It confirms a bet attempt with no user doesn't attach an owner. I should check that BetUser exists and is cleared this way in the code before relying on the assertion. The users file cleanup stays last.